Across the production test forms, a failed device check, a dropped heartbeat, or an operator-aborted manual test reports its result to UpdateTestStatus as a bare -1. That error status should carry a readable, shared name, so every form signals failure the same way and readers don't have to guess what -1 means.

In ProductTwoWifiAP_ByFHForm, when checkResult1 is false for either device slot, the code logs the check failure and calls UpdateTestStatus with the device label text, -1 and true. It then clears DevWifiList[ssids].isConnected and returns. Other forms pass the same -1 from several places: check failures, lost heartbeats (lostheart2 >= 2), socket error messages matched to testip1 or testip2, and both branches of the manual-test close handlers. Nothing in those call sites says what -1 means.

I'll pass (int)TestState.Error in place of the literal, everywhere it appears. That keeps UpdateTestStatus's int parameter and leaves call behaviour unchanged. It avoids a signature change that would ripple through every form. TestState.Error must be -1. Otherwise every failure path silently reports a different status. The other arguments, the isConnected reset, and the await usage stay as they are. A test should confirm that each failure path still hands UpdateTestStatus exactly -1.